The layout checks for Excel, Word and PowerPoint each type their rule codes ("font_size", "margins", "truncated", "print_width", "print_titles" and others) as bare string literals at every call site. A misspelled code would fail silently and stop the finding from grouping or filtering with the same rule from the other apps. The Word and converter code also repeats GOST numbers such as the 20/10 mm margins, 12–14 pt font range and 1.25 cm indent inline. I want each rule code and each GOST limit to have one shared definition. The reported codes and message texts must stay exactly as they are now.

In this spreadsheet checker, every finding goes through the `add` callback with a rule code typed as a literal. That happens for the too-small font, for text visually truncated by a neighbouring cell, for a table wider than the print area, for missing repeated header rows, and for a left margin under 9 mm. The Word and slide checkers pass the same codes, "font_size" and "margins", as their own literals. Nothing enforces that they match, so a typo produces a new, orphaned rule code. The cause is simply that no shared list of codes exists.

I am adding a central `FormatRules` class of string constants and using it at every `add` call in all three checkers. An enum would be tidier in theory, but `add` takes a string and the codes probably appear in tool output, so string constants keep the values the model sees unchanged. In the same pass I am moving the GOST numbers onto `Gost`: the four margin sizes, `FontMin`/`FontMax` and `IndentPt`. The Word checker and the page-setup converter then read those instead of 20, 10, 12, 14 and 35.43. In the slide checker I am replacing the hard-coded left/top bounds of 29 and 23 with `MarginX - 1` and `MarginY - 1`. That matches the right/bottom edges, but it only preserves behaviour if MarginX is 30 and MarginY is 24, so I still need to look at those values.

Here the thresholds are unchanged: the `MinFontSize` comparison, the 2 pt width tolerance and the 9 mm margin test all stay. Only the code source moves. A test should assert that each constant's value equals the old literal ("font_size", "truncated", "print_width", "print_titles", "margins"). It should also check that a small font yields the same code in Excel, Word and PowerPoint, and that the Gost margin and font constants reproduce the previous numbers.